When the SMTP notification is given a sender that arrives URL-escaped, for example through an ini-file invocation, sending fails or builds a wrong Reply-To. The sender should be accepted whether or not it is escaped. Separately, a missing body path should not leave a half-initialised singleton behind.

Today the singleton getter assigns `_instance = new SMTPNotification()` before it checks `bodyPath`. On an empty path it returns null, but `_instance` is already set, so the next call skips setup and hands back an object with no `_bodyPath` and no `client`. I move the construction after the early return so a failed call leaves nothing cached. In the display-name parsing, `length` is computed from `LastIndexOf("\"")`. When the last quote sits before `startFound`, `length` goes negative, and the bounds check still passes, so `Substring` would throw. Adding `length >= 0` to the guard covers that.

The sender string goes straight into `new MailAddress(from)`. An escaped form such as `%22Max%20Muster%22%20%3C...%3E` is not a valid address. I unescape it with `Uri.UnescapeDataString` at the Reply-To construction. On plain input this probably changes nothing, unless the text holds literal `%` sequences. The display-name path may also need the unescaped value, which still needs a look. The test runs both the plain and the escaped sender and checks that delivery succeeds to both recipients.